The texture picker dialog only lets me choose textures that already appear in its list. When the texture I want is a file sitting in Explorer, I have to hunt for it inside the browser, and I have no way to pick it if it isn't listed. I want to drag a single texture file from Explorer onto the dialog and have it chosen just as if I had clicked it. That means the preview shows it and listeners are told of the new selection. Whoever opened the dialog also needs to be able to tell that the pick came from a drop.

Right now the only way TextureBrowser gets a choice is from its listed resources. It sets m_SelectResourceInfo, shows the image in m_TexView, and raises AfterSelectChangeEvent with a ResourceSelectChangeEventArgs that carries the info and the form's Tag. The form takes no drops, so a file dragged from Explorer is refused. I'll turn on AllowDrop and handle DragEnter and DragDrop on the form itself. I won't attach them to m_TexView or the list controls, so the whole dialog acts as the target.

I'll accept a drop only when it is a FileDrop with exactly one path. Its lower-cased extension must map to ResourceType.ERT_TEXTURE through ResourceHelper.Instance.GetResourceType. Any other drop gets DragDropEffects.None on enter and is ignored on drop. Both handlers share one small helper, so the check can't drift between them. On drop I build a KResourceInfo the same way a listed pick would look. When the file lies under m_strWorkingDir (compared ignoring case), I strip that prefix so the Path is relative like the listed entries. Otherwise I keep the full path. Then I load the texture into the view and raise AfterSelectChangeEvent, so callers don't need a separate path for drops. Whether the stripped path has a leading separator depends on how m_strWorkingDir ends, and that still needs a look. So does whether callers cope with an absolute path for files outside the working folder.

I'll also set a flag and expose it read-only as DragValidTexFile, so the opener can tell a dropped pick from a listed one. The flag is never reset, so it stays true once a drop has happened. Tests should check several things. A lone .dds or .tga dropped inside the working dir gives a relative Path and fires the event. A file outside it keeps its full path. Multiple files or a non-texture file change nothing and leave the flag false.